Gameplay tuning numbers are written as bare literals and repeated across scripts. The food burst speed of 20 appears twice in Food, and the easing uses a hand-typed pi/2. Both should come from one shared, named definition, so tuning stays consistent and readable.

In Food, the public burst method returns Vector3.Distance(from, to) / 20 as the flight time. The burstAction coroutine computes its own duration with the same / 20. If someone changes one and not the other, the returned time stops matching the actual animation length, and callers that wait on that value would go out of sync. The easing step also multiplies by 1.57079637f. That is pi/2, but a reader has to recognise the digits to know it.

I'll move the burst speed into the shared AppConst class, next to the other tuning values being pulled out elsewhere (invincible time, speed-up, fire CD, tank count). Both Food sites will read that constant, and the literal becomes Mathf.PI / 2. Behaviour should stay the same: the constant must be exactly 20, and Mathf.PI / 2 equals the old float. A test should pin down that the returned burst time equals the coroutine's duration, e.g. a distance of 10 gives 0.5 s. It should also confirm the Slerp still reaches `to` when the lerp fraction hits 1.